The language-dictionary loader wraps constant resource paths in String.Format with no arguments. This is redundant noise that makes readers wonder whether placeholders are missing. Pass the literal paths directly, keeping the same Deutsch/English selection and the English fallback for other values.

In the language switch, each case builds the dictionary source as new Uri(String.Format("..\\Resources\\Languages\\...xaml"), UriKind.Relative). String.Format with a single argument and no placeholders just returns that string. The call adds nothing, and it hints at interpolation that never happens. Passing the literal straight to the Uri constructor gives the same relative path. "deutsch" still maps to Deutsch.xaml. "english" and the default branch, which the comment says also covers null, still map to English.xaml. The path stays relative to the window's XAML location, as the comment notes. I am not merging the english and default branches, because keeping the structure limits the change to removing the wrapper.

This is part of a broader cleanup of no-op wrappers. In the controller, redundant ToList() calls and DateTime copies made through Ticks go away too. Since behaviour is unchanged, a test only needs to confirm that each language value, plus null or an unknown value, yields the expected Source URI.